On Mono, dragging a tree node onto another node and then picking a placement from the popup menu ("move above", "move below", "make child of this node") pastes the clipboard contents instead of moving the dragged node. Moves end up as duplicates or wrong insertions. The menu should move the dragged node after a drag and paste only when it was opened for paste, on every runtime.

The three handlers for contextMenuStrip2 choose between 移动结点 and 粘贴结点 by checking whether contextMenuStrip2.SourceControl equals the form. The idea is that the menu is shown on the form after a drag and on treeView1 for paste. Mono does not set SourceControl, so the check is always false and every choice falls through to paste. I need a signal that belongs to the app itself. The drag-drop handler probably already leaves 原结点 set to the dragged node, since 移动结点 relies on it. So "原结点 != null" means a drag happened. I could add a separate mode flag instead, but 原结点 already carries that meaning, so I'd rather reuse it than keep a second piece of state in step with it.

The catch is that 原结点 stays set after a drag. A later paste would then be read as a move of a stale node. So the paste-menu setup, right after the selected-node null check, has to clear 原结点 before showing the menu. I still need to check whether 移动结点 clears it itself. A test should set 原结点 and 目标结点 by reflection, as a drop would, put something on the clipboard, then call the "move below" handler. It should assert that Q is moved under P after L and is not pasted.